Two places in the smart album code each convert a MediaSupportType into a SmartAlbumMediaKindType with their own switch: the method that builds the smart album name dictionary, and GetSmartAlbumTagValues. The two copies already differ in form. One has an explicit Photo case and a pre-set default, the other does not. The mapping must stay identical in both places, because the tag values are supposed to be found the same way the albums are. Please give the mapping a single definition so the two cannot drift apart, with no change in behaviour.

Right now the album-gathering method starts smartAlbumType at Picture, then switches on supportType. Photo maps to Picture, Video to Video, Movies to Movie, TVShows to TVShow, and anything else falls back to Picture. GetSmartAlbumTagValues declares the variable without an initial value and uses the same switch minus the Photo case, letting the default cover it. It then casts the result to int for nMediaKindType. The two copies produce the same results today. But the doc comment on GetSmartAlbumTagValues says it finds the album "as GetSmartAlbumFolders finds the album", and only copying keeps that promise. If someone later adds a MediaSupportType to one switch and not the other, the tag lookup would quietly query a different media kind than the folder listing.

I'll add a private static helper, GetSmartAlbumMediaKindType, that takes a MediaSupportType and returns the kind straight from each case. Both callers then use it. It can be static because it touches no instance state, only the two enums. I considered keeping the switch inline in the first method and having the second call that method. That doesn't work: the first method builds a whole dictionary, so neither existing method is a natural home for the mapping. A dictionary lookup table is another option, but a switch with a default keeps the fallback plain.

The edge case is the fallback. Photo and any unlisted or out-of-range enum value must still give Picture. Dropping the explicit Photo case is fine because the default covers it. I'll move the "falls back to picture albums" comment into the helper so the explanation sits next to the default. The first method keeps declaring smartAlbumType under the same name, now set from the helper, so the code after it needs no change.

Nothing else should need editing, though it's worth a quick search for any other copy of this switch elsewhere in the project that could use the helper.

A test should pin down the mapping for every MediaSupportType value: Video, Movies and TVShows map to their own kinds, and Photo plus every other value maps to Picture. Because the helper is private, it is probably easier to test through behaviour. For each support type, the albums that GetSmartAlbumFolders lists should match the tag values that GetSmartAlbumTagValues returns for the same album name.